If the pulse counter decoder dialog is closed with the window's close box instead of a dialog command, the shared command it entered is never left. The dialog should release it however it closes. The option-list keys it uses have also been renamed.

RunDialog in InterpreterPulseCounterViewModel sets the window to NoResize, blocks in ShowDialog and returns OperationResult. Only StopDialog, reached through the dialog's own commands, leaves the shared command. Closing with the close box skips StopDialog, so the command stays held after the dialog is gone. Because ShowDialog blocks, the simplest fix is to call Stop() right after it returns. That covers every way the window can close, with no Closing handler to wire up and no changes to individual commands. The RS232 dialog has the same gap and gets the same fix.

On the normal path StopDialog has already run, so Stop runs a second time. I still need to confirm Stop tolerates being called twice. With the close box, OperationResult keeps whatever value it had, which is probably the cancel value.

Separately, the OptionListKey members are being renamed to the olk prefix across the project. So the constructor now needs olkPCEdgeType and olkPCLevelType in place of PULSE_COUNTER_PULSE_ON and PULSE_COUNTER_SELECT_FROM.

A test should check three things:
- Closing with the close box releases the shared command, and the next dialog opens cleanly.
- Ok and Cancel still return the right result.
- The double Stop does no harm.